Staggered tile patterns have two faults. When a staggered row starts to the left of the image, the part of that row's first tile that falls off the left side is not carried over to the right edge, so the wrapped tile does not continue there after its grout line. Also, textures defined in the blit XML are not picked in proportion to their weighting. Both should behave correctly and be covered by tests.

In the tile arrangement code, the branch that handles a tile whose left edge is negative probably only covers one case: it trims the right part of the tile onto the image by moving DestRectRight to x 0. The case where the offcut should reappear at the right edge has no else, so drawLeftOfWrap is never set and nothing is drawn there. I plan to add that else. It sets drawLeftOfWrap, gives SourceRectLeftOfWrap a width of -localLeft, and places DestRectLeftOfWrap at the image width plus localLeft with the same width. I am reusing the existing wrap rectangles rather than adding a separate draw path. The texture picker compares nRandom against each blit source's Weighting with <=. That is probably an off-by-one that gives the boundary value to the earlier source and skews the ratio. I want a strict < there. I should still check how nRandom's range and the weightings line up.

For tests, I want one staggered image where row 2 starts at x = -50. It should check that (55,80) is the grout grey 200,200,200 and that (60,80) and (105,80) show the texture. That pins down where the wrapped offcut lands. A second test adds a solid-blue source with weighting 3 next to the red texture, which has weight 1. It samples a StaggeredCutTileArrangement image every 7 pixels and asserts that blue is between 65 and 85 percent. The band is wide on purpose, because the choice is random.